The connected-component code reads each blob's position, size and area from the OpenCV stats matrix by bare column numbers (0 to 4). That hides which field is which, and a mistyped index would go unnoticed. Every stats lookup should name the field it reads, with no change in what the code detects.

In LocalEmptyDigitRecovery, after Cv2.ConnectedComponentsWithStats, the code filters out components whose stats column 4 is under 3. It then builds the digit Rect from columns 0 through 3. Those numbers only make sense if you already know OpenCV's stats layout, which is left, top, width, height, area. The same magic indices are repeated in the free-pool recovery, the single-symbol validator, the long-column detector, the exponent recovery and the accuracy target selector. So I want one consistent fix everywhere rather than a local helper.

OpenCvSharp already provides ConnectedComponentsTypes, with Left, Top, Width, Height and Area whose values match those columns. Casting it to int inside stats.At<int> names each field without adding a wrapper type or a new extension method. The values are identical, so behaviour should not change. The existing detection tests should pass unchanged. The thresholds are worth checking in those tests: area at least 3 here, the lone-component requirement, and the height between 7 and 80.